In the batch preset menu, clicking "Preset of the previous session" does not reliably load what that session used. It should select the previous session's preset file and its saved settings, for example its strength. Otherwise users cannot pick up where they left off.

The test already checks the menu layout. After the built-in entries come "Average", a separator, "Preset of the previous session", another separator, and then the user's files "Mine", "Sub" and "Sub/Deep". The default selection is checked as "Details Enhancer". Nothing checks what a click on the previous-session entry does. That entry probably resolves through stored session data rather than a built-in table, so a click may leave SelectedFileName empty, or yield default settings instead of the file's own. The fix belongs where that entry is resolved. It should give the remembered file path and load the ToneMappingSettings from that file, not stand in a generic preset.

The test should click the entry through the existing Entry helper. It should then check that batch.SelectedFileName equals the "mine" file, and that the SelectedPreset, read as ToneMappingSettings, has a Strength of 70. That value is probably the one saved in that file, which is what tells a loaded file apart from defaults. The checks go before the filter part, so the later assertions still begin from a full menu.